On touch devices, the buttons this component adds to the game's screens often do nothing when tapped, because they depend on the game forwarding a click. A plain tap, where the finger lifts without dragging, should trigger the button under it once. Destroyed buttons left over from rebuilt screens should stop accumulating in memory.

Right now ToqueDireto is empty. The only thing that fires a registered button's action is whatever click the game itself forwards, and on touch that is unreliable. The _toques list holds (colisor, acao) pairs. Nothing ever takes entries off it. When a screen is rebuilt its colliders are destroyed, but the pairs stay, so the list only grows. I will first drop entries whose collider is null. Then I track touch 0 by hand. On the first frame a finger is down I record the start position, and while it stays down I keep updating the last position. On the frame it lifts I treat it as a tap only if it moved at most 20 pixels, so scrolling the live queue does not press anything.

For hit-testing I convert the screen point through the camera that renders the collider's layer (CameraDaCamada), using -z for depth. I skip colliders that are inactive or have no camera, and I stop after the first hit. I iterate a copy of the list because an action may register or remove buttons.

If the game also sends its own click, the per-button UmDisparo should swallow it, but I still need to check that. Tests should cover four things: a tap triggers the action exactly once, a drag longer than 20 pixels triggers nothing, destroyed colliders get pruned, and _diagToques increments on each hit.